The update client tests spell out fully qualified names like System.Environment and System.IO.Path inline, which is noisy and out of step with the rest of the test code. Tidy the usings so these read cleanly, without changing test behaviour.

In this test file, CheckForUpdates_UnreachableServerReportsNoUpdate calls System.Environment.SetEnvironmentVariable to point IXTELIN_COP_URL at FreeUrl(). The PerformUpdates test builds PathToUpdateManager with System.IO.Path.Combine on TempFolder and "missing". The file already imports System.Linq, Ixtelin.Storage and Xunit, but not System or System.IO, so these two calls are written out in full. I want to add using System and using System.IO and shorten the calls to Environment and Path. Nothing changes at runtime. The one thing to check is that neither name is ambiguous with a type in the Ixtelin namespaces the file uses. If one were, the shortened name would fail to compile or resolve to the wrong type.

In a related test file, the using Ixtelin.UpdateClient directive is unneeded and can go in the same cleanup. No new test is needed. The existing tests for an unreachable server and a missing update manager should still build and pass as before.